Several methods that show popups and format numbers use cryptic or misleading local variable names, such as `prt`, `foundTar`, `isnumber` (which actually holds the parsed value) and `test` (which holds whether parsing worked). Related event-table code has the same problem, with names like `argString`, `ownNetWork`, `tmpNetworAdministration…`, `bg_erneut_height`, `conditionOUT`, `tempJson` and `lbl`. This makes the code hard to read and easy to misread during maintenance. The locals should get names that say what they hold. Behaviour must not change at all: same popups, same parenting and scaling, same number output.

The popup code has an error branch and a success branch. Each one looks for an existing window by name ("ErrorWindow" or "SuccessWindow") and reuses it if found. Otherwise it instantiates the prefab and parents it under either the "Base_GUI" anchor or the "UI Root (2D)" panel at scale 1. In the 2D layout, success popups go under `_BtnPanel` instead. Each branch then sets the label text, renames the object, and on `SCENE_DESKTOP` sets the scale to 1.5. The error branch also sets the headline and forces an NGUI rebuild with `MarkAsChanged` and `UpdateNGUIText`. The timeout method always instantiates a new window and uses the same parenting. The number formatter calls `double.TryParse`, rounds to `decimals`, returns "0" when the rounded value is zero, and otherwise formats with "{0:n…}" in the configured culture. Input that does not parse gives an empty string.

The names are the problem. In the formatter, `isnumber` is the parsed double and `test` is the success flag, so each name describes the other's role. `prepared` is really the rounded value. In the popup code, `foundTar` and `prt` tell a reader nothing. I'll use `existingWindow` and `popup` for the popup locals, and `parsedNumber`, `isNumber` and `rounded` in the formatter. The same pass fixes the event-table files: `argString` becomes `keyParts`, the `ownNetWork` casing and the `tmpNetwor…` misspellings are corrected, `bg_erneut_height` becomes `bg_height`, `conditionOUT` becomes `conditionIcon`, and `tempJson`/`lbl` become `labelText`/`parsedValue`.

The error, success and timeout paths repeat the same parenting logic, which invites extracting a helper. I'm holding back on that. Merging them would have to keep the `_BtnPanel` difference for success, the reuse step that timeout lacks, and the headline and NGUI refresh that only errors do. That is a behaviour-sensitive refactor and deserves its own change. A pure rename can be checked by reading alone.

Scoping needs care. `existingWindow` and `popup` appear in both the error and success branches, but those are sibling blocks of an if/else-if, so C# accepts the same local name in each. The timeout method is a separate method. I must not touch the string literals "ErrorWindow", "SuccessWindow" and "TimeoutWindow". The existing comment says the error name must match the `Find` call and `RemovePopups`. Renaming the object would break reuse and cleanup, while renaming the local changes nothing. The same applies to JSON keys such as "userNetwork", "admins" and "userAdministrationMember": only the C# identifiers change, never the keys. I also need to check that no new name shadows a field of the same name on the class. The compiler would not flag that, and assignments could quietly land on the wrong target.

Beyond the files I'm editing, nothing should need updating, since these are all method locals. I should still search the project for each old identifier to make sure none of them is a field or is referenced somewhere else. The existing comments stay valid as written. One comment documents that a key with fewer than two dash parts throws on the index. That behaviour stays as it is, and I'm not changing it here.

Tests should pin down the behaviour that must not move. For the formatter: 1234.567 with 2 decimals in de-DE gives "1.234,57", a value that rounds to zero gives "0", and unparseable input gives an empty string. For popups: a second error call reuses the existing "ErrorWindow" instead of creating another. The popup gets scale 1 under either GUI root and 1.5 on desktop, and success popups land under `_BtnPanel` in the 2D layout. Timeout calls always add a new "TimeoutWindow".